Creating a queue with the machine name given as "local" or "localhost" does not work. These names should be treated as the current machine, just as an empty machine name is. That way, the check that a private queue is transactional (or not) runs against the local queue list and reports a clear error.

The CreateQueue code looks up private queues with MessageQueue.GetPrivateQueuesByMachine. It swaps in System.Environment.MachineName only when the machine name is null or empty. Any other value goes to the lookup as given, so "local" or "localhost" is treated as a remote host name. Then the transactional check either never sees the local queue or fails in an unhelpful way. The fix is to treat "localhost" and "local" like an empty name at that one lookup, instead of rewriting mname earlier. Keeping mname as given means the error message still reports the machine the caller passed, for example 'local'. I am matching the names case-sensitively, which is probably good enough for now.

In the queue tests, I add a case next to the existing empty-machine assertions. It creates the existing non-transactional private queue with MachineName "local" and IsTransactional true, and expects the exact message "The queue 'private$\…' on the machine 'local' must be transactional". That pins down both the alias resolution and the echoed machine name.